Several startup and login paths misbehave in edge cases. If the app starts with no labels stored and the label download fails, it should still reach the login screen, and the next start with the server up should fetch every label from the beginning. A technician whose stored model has neither an alias nor a macro model, and whose server now reports new machine-parameter versions, should log in to the main menu without any alert. If the claims fetch drops once, the retry must still refuse a customer account. These paths need tests so they stay fixed.

The existing tests cover the happy paths. The first-start test checks that the login screen shows "[LoginUser]" and the LOGIN label. The technician test checks that the first login reaches "PAGE MainMenu", that the sync tables are filled, and that machine 123456 exists. The version test checks that an outdated app is blocked. None of them covers a start with an empty LOC_Localizations table, a model whose MCM_Id is NULL, a later login where only the PMC version moves, or a claims request that fails partway.

For labels, I want to confirm two things after deleting all rows and stopping the server. The app must not hang or crash on a missing label set, and it must show "[LoginUser]". Then, with the server back, the request must use the earliest date so that everything comes down. I can assert the exact log line "GET /api/labels?datelastUpd=2000-01-01T00:00:00.000 -> 200" and then see the LOGIN label on screen again. The fallback date probably comes from an empty table giving no maximum update date. That part of the label code still needs a look.

For the technician path, I need the seed file to change between logins. So the test writes a temp file of "{}" first. Before the second login it rewrites the file with versions where PMC is "2025.2" and the dictionaries are "2025.1", so the change is in machine parameters and not in dictionaries. Nulling MCM_Id on MDL_Id 3 gives a model with neither an alias nor a macro model. The login must reach the main menu with no ALERT. "GET /api/machineParameters -> 200" must then appear exactly twice in the server log, once per login. That count is the key assertion. It shows the new version triggers a refetch and that nothing fetches it extra times. The code that looks up the model's display name and compares versions probably assumes a macro model is present. I still need to check that.

For claims, I add a seed, claims-dropped.json, where the first claims response fails. The retry must still read the real claims. A customer logging in must see "Wrong username or password." and no PAGE. A retry that falls back to default claims would let the customer in, and this test catches that.

Alongside this, related tests change elsewhere. The offline login test now also rejects a wrong password for a known user. It checks that remember-password off leaves the password out of both LOCAL_Settings and AUS_Users, and it reuses the NULL MCM_Id model. The maintenance test checks with a slow upload seed that overlapping upload passes post each record only once. The seed files need to exist under Data.